Callers that use the out-message form of ShowCustomCharValues on a Custom object only compile if they import the custom-properties module's namespace, which they usually do not. The module also defines its own ReturnCode_Nucleus holder next to the shared enumeration of the same name. Where both namespaces are imported, this probably makes ReturnCode_Nucleus.Success ambiguous. The out variant should resolve without extra imports, and ReturnCode_Nucleus should mean only the shared enumeration, so callers build unchanged.

Today CustomOutCalls sits inside the CustomProperties namespace. It is an extension class whose ShowCustomCharValues takes an out string and forwards to the instance method with a ref string, after setting the message to empty. An extension method is only found when its namespace is in scope. A caller that writes the call with an out argument but does not import CustomProperties gets no matching overload. The instance method's ref parameter cannot accept an out argument.

Alongside it, the static class ReturnCode_Nucleus in CustomProperties only re-exposes Success from Shared.NucleusEnumerators.ReturnCode_Nucleus. A file that imports both namespaces most likely sees two candidates for the simple name. The holder adds nothing, so I am deleting it rather than renaming it. References then fall through to the shared enumeration.

I am moving CustomOutCalls into the global namespace, the same step I am taking for DocumentToolsOutCalls in the document module. Its receiver type now has to be written as CustomProperties.Custom. The body stays the same: it clears sErr and returns the instance call's result. I considered adding using directives to every caller, but that multiplies edits and reintroduces the name clash. Overload resolution stays clear: a ref argument still binds to the instance method, and an out argument can only bind to the extension.

I still need to check whether any code names CustomProperties.CustomOutCalls or CustomProperties.ReturnCode_Nucleus fully qualified, and whether another global type is already called CustomOutCalls. A test should compile a caller without the CustomProperties import that uses the out form. It should check that the return code matches the instance call and that sErr ends up set, and that ReturnCode_Nucleus.Success compares correctly against the shared enumeration.